The app-server connection parameters have opaque names: `Set_Appserver` on the `IKNmHISAC` interface and its implementation, the stored reconnection fields, and the `ServiceWrapper` constructor all call them `valueA` and `valueB`. A reader only learns that the first is the server name and the second its TCP port from a doc comment in another class. The names should say what each parameter is, so callers and maintainers don't swap them or have to hunt for the meaning.

Today `Set_Appserver(valueA, valueB)` copies both arguments into `g_valueA` and `g_valueB`. It aborts any existing channel in `com` and builds a new one through `KactusDiscovery.ServiceWrapper<IKNmHISACWCF>(valueA, valueB)`. `InicializaServer` replays the same two fields when it reconnects and logs in again. The only place that explains the values is the `ServiceWrapper` summary, which maps `valueA` to the server name and `valueB` to the TCP port in `net.tcp://{valueA}:{valueB}/{contract}`. That meaning is exactly what the names should carry, so I'm renaming to `servidor` and `puerto` to match the Spanish used elsewhere in the file. I'm not adding more comments, which would still leave the identifiers opaque. I'm also not changing the types, which would ripple to every caller: the port stays a string because the wrapper concatenates it into the address.

The rename touches the interface, the implementation, the two stored fields, the call in `InicializaServer`, and the `ServiceWrapper` constructor. The wrapper's doc comment can then drop its explanation of the placeholders. Behaviour must stay identical: same argument order, same abort-then-recreate sequence, same endpoint string. Positional callers compile unchanged. Any caller passing these by name (`valueA:`) would break and probably needs a look across the solution. COM clients bind to the interface by position, so they should be unaffected. A test should pin that `Set_Appserver("host", "1234")` still produces a channel to `net.tcp://host:1234/IKNmHISACWCF`, and that the reconnection path reuses those same values.